The Total Collection screen is an empty form today, so nobody can see how much money came in on a given day. For a chosen date it should show the cash sales, the customer payments received and their combined total, and it should show today's figures as soon as it opens. If a day has no entries, it should show zero instead of a blank or an error. Escape or Exit should close the screen, like the other screens do.

Right now frmTotalCollection is a bare class that derives from System.Windows.Forms.Form and has no body. The designer half is being set up alongside it, with a date picker called dateCollection, a Show button, labels lblCashSale, lblPayment and lblTotal, and an Exit button. So I turn this class into a partial Form, call InitializeComponent, and wire up the logic. The day's collection is the sum of sale.amount where status is 'Cash' and transactiondate matches, plus the sum of customerpayment.amount where paymentdate matches. The details form uses the same filters, so the total here should match the rows listed there. I run the same handler on Load so the default date fills in at once.

Both queries have the same shape, so I put them behind one small helper. It takes the query text, binds dateCollection.Value.Date as the single positional OleDb parameter and returns a decimal. I use .Date so the time of day on the picker does not stop the match. SUM over no rows gives DBNull, and this is the main edge case. I read the value's string, and if it is empty I return 0, so an empty day shows 0 for each figure and for the total, with no exception. Errors go into the same "Error:" message box the other forms use. A test should cover three cases: a date that has only cash sales, a date that has only payments, and a date with no entries at all, which should show zeros.